Two public methods on the settings class carry a typo in their names: "Upadate_UserTempDirectory" and "Upadate_ViewerApplications". The names should be spelled "Update_…" to match the rest of the Update-style API. Today the misspelling makes the methods hard to find and easy to call wrongly, and every caller has to repeat the typo.

The temp-directory check calls Upadate_UserTempDirectory twice. It tries the configured folder first. If that fails, it sets strUserTempDirectory to Path.GetTempPath(), turns off bUseUserTempDirectory, and tries again. Upadate_ViewerApplications pushes m_pstOpen.stViewerApplications to the form through UI_Update_ViewerApplications. Both names have the misspelling, while the neighbouring UI method and Update(null) are spelled correctly. I'm doing a plain rename with no change in behaviour. Keeping the old names as forwarding aliases would only keep the typo alive, and these are internal methods of the app.

Both methods are public, so callers in other files, probably the form or the dialog code, need the same rename. I still need to search the whole project for "Upadate_", including any reflection or designer references, so nothing is left on the old names. A compile of the whole project is the real check. Beyond that, a test that runs the temp-directory check should confirm the fallback to the system temp folder still happens.